When a Revit transaction in the electrical circuit service fails to commit, the command still reports success and goes on to its post-checks, as if the change took effect. It should report a clear failure instead. The error path should also not fail a second time trying to roll back a transaction that has already ended.

Right now the service calls trans.Commit() and ignores the TransactionStatus it returns. In Revit, Commit can come back as RolledBack or in some other non-committed state, for example when failure processing cancels it, and it does not throw. The code then goes on to read SafePanelName(circuit) and build a result as though the edit was saved. I'll capture the status and throw an InvalidOperationException naming TransactionName and the actual status. That way the caller gets an honest error, rather than me trying to infer the failure later from the panel check. The panel check only covers assign_panel anyway.

Throwing sends control into the existing catch, which calls trans.RollBack() unconditionally. On a transaction that has already finished, that call probably throws and hides the real exception. I'll guard it with trans.GetStatus() == TransactionStatus.Started. Tests should cover two things: a non-committed status surfaces as an error containing that status, and an exception thrown mid-transaction still rolls back and rethrows the original exception.